Saving the result engine's persistent state copies the settings of every node. That includes the positional stability node and the file write/read nodes, which hold one-off requests such as a reset or file data rather than real settings. Restoring a saved state can then replay those requests. The state should keep only genuine node settings.

Right now GetState walks every entry in _settingsManager.Nodes and copies each node's settings into a PersistentStateDictionary, so the state keeps the values it was taken with. The trouble is that PositionalStability, WriteToFile and ReadFromFile store requests (a reset, file data) through the same settings mechanism. They end up in the snapshot, and restoring it probably re-issues a stale reset or file operation. The fix is to leave those nodes out of the snapshot.

I'll keep a static array of their names, built from ProgrammableCalculationNames via ToString so they match the node keys. Then I'll filter the loop with Except. This means the settings manager and the requests themselves don't have to change. Except also drops duplicate node names, which should be harmless here since the names look unique, though I want to confirm that. I'll update the doc comment as well.

The restore side may expect every node to be present, so it still needs a look. A test should check that GetState has no entries for those three nodes and still copies every other node's settings unchanged.